When an OAuth 2.0 behaviour keeps its token in the database and the remote service rejects that stored token with a 401, the connection does not recover. The rejected token is only blanked in memory, the way of obtaining tokens picked at start-up is kept, and the old value stays in the database for the next run. The wanted outcome: a rejected persisted token is cleared in storage as well, a fresh token is fetched from the token URL, and the retried request goes through with it. Without this, a stale persisted token keeps failing calls until someone edits the settings by hand.

At the moment `Initialise` picks `_tokenRequest` once from `_handlerFactory.Get(_authSettings)`, and a persisted token selects the database handler. On a 401 the retry path drops `_tokenResponse` and sets `_authSettings.PersistentToken` to empty, but only in memory. `_tokenRequest` is still the database handler, so the retry probably has no way to go to the token URL for a new token. Nothing is written back either, so the rejected value would be loaded again the next time these settings are read. `ClearPersistentToken` already exists and blanks the token and sends an `AddUpdateCommand`, but the 401 path does not call it.

My fix is to call `ClearPersistentToken` on the 401 path and then ask `_handlerFactory.Get(_authSettings)` again. With the token now empty, the factory should probably pick the handler that requests a token. I re-pick the handler only at this point, where the settings change, and not on every `GetToken`, because the choice is still correct at all other times. Blanking the token in memory alone is not enough, since the database would keep the bad value. `ClearPersistentToken` currently sends the update every time. I want it to save only when `PersistToken` is set, so settings that never store a token do not trigger a database write just because of a 401. The comment in `Initialise` that says the handler is never switched also needs updating.

The test should use a local server that answers `/token` with `tok-new` and returns 401 for any other request whose Authorization header is not `Bearer tok-new`. The settings start with `PersistToken` true and an encrypted `tok-old`. The mediator is mocked with Moq and records every `AddUpdateCommand`. The test should check that the Get returns the orders body and that the first saved `PersistentToken` is an empty string. Later saves, such as storing the new token, may also happen, so the test checks only the first one.